Across the assignment-tracking code, the local variable that holds a pawn's assignment hediff is named `deeHaht`. The name is unclear and makes the severity-staging and thought logic harder to read and maintain. That variable should have a plain, descriptive name everywhere it appears, consistently across all the assignment types, and the behaviour must not change at all.

In this file, when the pawn has the AssignedToArt hediff, the code fetches it with GetFirstHediffOfDef, casts it to Hediff_AssignedToArt, and sets Severity from ageTicks. The thresholds are strict and checked from the top: above 120000 gives .4, above 60000 gives .3, above 30000 gives .2, above 15000 gives .1, and anything else gives .01. The local holding the hediff is called deeHaht. That name is unclear, and the same pattern repeats in the Growing, Mining, Crafting, Smithing and weapon givers and in the thought worker that reads ageTicks and DoneWhining. I plan to rename it to hediff in each place.

This is a pure rename, so every comparison, severity value and branch order stays the same. I am keeping the structure as it is and not folding the repeated threshold chains into a shared helper, even though they clearly duplicate each other. That would be a structural refactor, and this task is about readability only. The variable is local in each method, so the rename has no effect outside that scope. It only has to be applied consistently in every file where the name appears. The thought worker's uses of DoneWhining and RemoveHediff need the same update. A successful build, plus unchanged severities at boundary ages such as 15000 and 45000, confirms nothing changed.